When a new record is started, controls whose type names contain "Data" (such as search-data or enter-data-security controls) are never reset, because their names no longer match anything. They should be reset like the others, without crashing on unexpected control types.

RecordNew takes the control's type name and strips every occurrence of "Dalratra", "Sp" and "Data" before comparing it to a list of names. Several of those names contain "Data" themselves, such as "EnterDataSecurity", "SearchData" and "SearchDataLevel". Once "Data" has been stripped they can never match, so those branches are dead. A control named "DalratraSearchData" turns into "Search" and is skipped. The fix is to stop stripping "Data" and to correct the comment that describes the stripping. The alternative is to rewrite every comparison string without "Data", but that would make the checks harder to read.

Reviving the SearchData branch is a risk. Both "SearchData" and "SearchDataLevel" are cast to XtrSearchData, and I'm not sure every such control really derives from it. So I'll use an as-cast with a null-conditional call, so a mismatch is skipped instead of throwing. Other branches that relied on "Data" being stripped may stop matching now, so I need to check every comparison in the method. A test should confirm that a SearchData control gets SetNew called and that a non-XtrSearchData control with a matching name does not throw.